This reader view no longer builds. Two calls pass a boolean by a parameter name that the target methods apparently do not declare: `fillFlag` on the network resource manager's `Clear`, and `useThread` on `UploadResourceNew`. The view needs to compile again. Clearing the list when a query fails or returns nothing, and uploading a resource to its chapter, should work as before.

When a resource query fails or `_APP_RESULT_COUNT` is 0, the view resets the pager to page 1 of 1 and calls `_netResManager.Clear(fillFlag: true)`. The upload path calls `_readBookSvr.UploadResourceNew(..., useThread: true)`. In the service, the last parameter of `UploadResourceNew` is `bool showmsg`, so the `useThread:` named argument cannot bind and the build fails. `Clear` probably has the same problem with `fillFlag`. I could rename the service parameters to match the call sites. That would ripple into other callers, though, and `showmsg` is the name the service documents. So I will pass the boolean positionally in both calls and leave the signatures alone.

One thing needs care. A positional `true` binds to whatever the parameter really is, and on `UploadResourceNew` that is `showmsg`. The call will therefore ask for the message prompt, which is not a threading switch. I still need to confirm that is what this upload path should do, and also check what `Clear`'s single boolean controls. A test should check three things: the view compiles, a failed or empty query leaves the list cleared with the pager at 1/1, and uploading from the dialog still sends the resource with the chosen chapter id and name.